Loading related entities in one session can bring the same record back more than once. It can also keep walking the same objects over and over. The session's visited-entity tracker needs to tell whether an entity was already seen and find an already-loaded entity by its type and key. That way loads reuse one instance and stop repeating work.

Right now the tracker class wraps an `_innerList` dictionary and exposes an indexer-style setter `_innerList[key] = value`. It has no way to ask whether an entity is already present, and nothing looks entries up by entity type plus key. Callers that load graphs therefore can't check whether they've already materialized a row. They probably create duplicate instances or recurse on cycles. I'll add `Contains(object entity)` backed by `ContainsValue` for the "already visited" check. I'll also add a `Contains`/`Add`/indexer trio keyed by a composite string of `typeName + "|" + key`. That keeps the single dictionary rather than adding a nested per-type map.

`ContainsValue` is a linear scan and uses `Equals`, so entities with overridden equality could match wrongly. I accept that for now. The composite key relies on `key.ToString()`, and a type name containing "|" could collide, though that's unlikely. The loader code still needs a look so it consults these before creating instances. Tests should pin down that `Add` then `Contains(type, key)` is true and that the indexer returns the same instance. The same key under different types must stay distinct, and `Contains(entity)` must be true only after the entity is stored.